Whatever the user enters in the H08000 fields T_8_1_3, T_8_1_4 and T_8_1_5 is thrown away on every recalculation. As a result, T_8_1_6 always comes out as zero. Those amounts should be cleared only when T_8_1_2 is "不適用". In every other case the user's figures must be kept and flow into T_8_1_6 and the H080002 grid shares.

Right now the calculation block first sets the attributes of T_8_1_5 and the neighbouring fields. After that, it writes zero into the .C value of T_8_1_3, T_8_1_4 and T_8_1_5 with no condition. The next statement computes T_8_1_6 as T_8_1_3 minus T_8_1_4 plus T_8_1_5. So that total is always zero, and whatever the H080002 grid rows divide out of it is zero too. The reset was probably meant to fire only when the entry is marked not applicable.

I'll guard the three resets so they run only when D["H08000_T_8_1_2"].S equals "不適用". The T_8_1_6 formula stays as it is. It will then see the real values, or zeros in the not-applicable case. The attribute handling above is left alone. A test should check two cases. With T_8_1_2 set to "不適用", the three fields and T_8_1_6 should all be zero. With any other T_8_1_2 value, the entered amounts should survive, and T_8_1_6 should equal T_8_1_3 − T_8_1_4 + T_8_1_5.